Two copies of the helper that names a light's colour exist: one in the track tests and one in the demo program. They have drifted apart. The program's copy prints "unlit" when no colour field matches, while the test copy returns null. Both should read lights through one shared helper that behaves the same way everywhere.

Today TrackTests has a private static Lit, and Program has a local function with the same body. Each reads the renderer's MaterialPropertyBlock, takes "_Color", and looks for a public field on the script whose value equals that colour. It then strips the first six characters of the field name, so "color_red_on" becomes "red_on". The only difference is the fallback. Program's copy gives "unlit" when nothing matches. The test copy gives null, so a test that hits an unmatched colour sees null in its assertion message instead of a readable word.

I'll move one version into the host's Scenes class as public static, next to the code that sets switch_detect's colour fields, and keep the "unlit" fallback. That needs System.Linq in this file. The test call sites and the program's output lines then call Scenes.Lit. Any test that expected null for an unlit light now has to expect "unlit". Tests should still pin down that semaphore and switch-indicator lights read as their field names.